The interview view has no way to learn what it should show. When the interview moves to a new screen, the view's heading is never updated. The view also cannot be told to show, hide or rebuild the tax form pane, to scroll, or to swap in an EasyStep page. Its toolbar buttons for more information, the community and the tax form have nothing behind them. A page the user leaves cannot send its result code back to the EasyStep. The presenter should carry all of this so the view stays a thin listener.

Today InterviewPresenter only keeps the IInterview it is given and turns the keyword search on. It raises nothing, does not watch the interview, and offers nothing the view's buttons could call. The help helpers already live here, so ShowHelp with a HelpType is at hand. The view needs three kinds of traffic: notifications going out (heading, subheading, graphic heading, size, scroll, wheel, tax-form and user-control changes), commands coming in from the toolbar, and a result code going back to the engine.

I give the presenter one event for each thing the view reacts to, using the argument classes defined next to it. Each event starts as an empty delegate, so raising one with no view attached neither throws nor needs a null check. To fill the heading, I subscribe to the interview's Navigated event in the constructor, but only when an interview was passed. On each navigation I keep the screen's title and its community tags. I then raise HeadingChanged with that title, visible only when the screen is an interview screen and the title is not empty. One could let the view subscribe to the interview itself, but then the view would need the title and tags for help. Help is already the presenter's job, so the presenter keeps them. More information opens screen help using the last title. The community button opens a web page using the last tags. The two calls pass different flags to ShowHelp, as that helper expects.

For the way back, the presenter implements the small result-code interface and forwards the code to Interview.SetUserControlResultCode, doing nothing when there is no interview. EasyStep pages can then depend on that narrow interface instead of on the whole interview.

Some edges need care. Before the first navigation, the title and tags are null, and what ShowHelp does with null still needs a look. I never unsubscribe from Navigated, which is fine only if the presenter lives as long as its interview; that probably holds but is worth checking. The interview view file also needs the Outline namespace for these types. Tests should check the following. A navigation raises HeadingChanged with the title, visible or hidden according to IsInterview and an empty title. The help calls use the most recent title and tags. Showing and hiding the tax form raise their events. A presenter built with a null interview takes a result code without failing. Every event can be raised safely with no subscriber.